The palette control can show its tiles sunken or raised, but neither style draws anything between the tiles today, so the colours run together with no visible edges. There is also no public way to set which colours the control shows. I want to give the control an array of colours, one tile each, and see it repaint. I also want the sunken and raised styles to draw proper bevel lines between columns and between rows, with a heavier variant when the large option is on. Without this, the control cannot be used as a colour picker.

Right now DrawSunken and DrawRaised both set bdrWid to 3 and then run a loop over the tile columns from 1 to below tileWidth with an empty body. So nothing is painted in the gaps, and rows are never considered at all. The palette field exists but has no property, so a caller cannot supply colours, and nothing forces a repaint when they change. I'll expose it as Palette, with a setter that assigns the field and calls Invalidate.

The two styles differ only in which colour lights which edge. Sunken shades the top and left with gray and lights the bottom and right with white. Raised is the reverse. So I'll write one helper, DrawBevels, that takes the two colours and the large flag, and have both styles call it. I won't bevel each tile separately with ControlPaint. Adjacent tiles share a gap, so drawing lines across the whole gap is simpler and avoids double edges.

For column x, the column just left of the tile is z = tileSize*x + x*bdrWid + 1. At z-2 I draw the bottom-right colour, which is the trailing edge of the previous tile. If large is set I fill z-1 with that same colour. At z I draw the top-left colour, the leading edge of the next tile. Each line runs from r.Top+2 to r.Top+r.Height-2. Rows work the same way, with the row count taken as the ceiling of palette.Length over tileWidth, so a partial last row still counts. The z offsets do not add r.Left or r.Top, so this probably assumes r sits at the origin. That needs a look.

Edge cases: an empty palette gives zero rows and no horizontal lines. A null palette would throw on Length, so I need to check how the field is initialised. A test should check the pixel colours at z-2, z-1 and z for both styles, confirm the large flag fills the middle line, check the row count with an uneven palette, and confirm that setting Palette triggers a repaint.